The code that copies a C1 chart `Style` into a stored `Cydalio.Common.Graph.PivotGraphStyle` uses member names that do not match what `PivotGraphStyle` is meant to expose. The same mismatch exists where the chart reads those styles back. The style's members should be `BackColor1`, `Gradient`, `Hatch`, `Horizontal`, `Vertical` and `BorderWidth`. Until every caller uses those names, pivot graph style settings cannot be saved and restored consistently, so chart colours, fills and alignment may be lost.

`UpdateStyle` takes a C1 `Style` and fills a `PivotGraphStyle`. It copies the colours, font and border directly. Fill and alignment each get a fallback value first, and the source value replaces it only if it is in range. Gradient falls back to 0 and accepts 0–10. Hatch falls back to -1 and accepts -1–52. Horizontal alignment falls back to 0 and accepts 0–4. Vertical alignment falls back to 1 and accepts 0–2. This function already writes `BorderWidth` for the border. Elsewhere, though, it still addresses `BackColor`, `GradientStyle`, `HatchStyle`, `HorizontalAlignment` and `VerticalAlignment` on the destination. Those are the C1 names, not the ones the shared style type is meant to use. The reading side, which uses `BorderThickness`, has the same problem.

I could add alias properties to `PivotGraphStyle` under the old names so callers keep compiling. I prefer not to: it would give the stored type two names for each value and make it unclear which one is persisted. Instead I will rename only the destination side in this function. The C1 source names (`MySource.GradientStyle` and the rest) stay as they are. All fallback values and range bounds stay exactly the same, including the hatch range starting at -1 rather than 0.

The same renames have to reach the code that applies stored styles to `Me.Style` and `ChartArea`, and the plot-area capture. Any other users of `PivotGraphStyle` probably need a look too. A test should round-trip a style and check each field. It should also check the fallbacks for out-of-range input, and that a hatch of -1 survives.